Exporting a Unified HMI connection fails silently today. No file is written and no exception is raised, only an error log. Every other unsupported Unified export throws. Callers should get a NotSupportedException so the failure is visible and handled the same way across wrappers and API versions.

Right now the connection wrappers' InnerExport, in both the OpennessApi16 and OpennessApi21_1 implementations, export only when the HMI type is the classic one. For a Unified connection they call _log.Error with "HmiUnified connection cannot be exported" and return. The doc comments even call this out as the exception to the rule: a Unified screen export already throws NotSupportedException. A caller looping over exports has no way to tell this quiet no-op apart from success except by checking the output folder. I keep the same message text and put a throw of NotSupportedException in place of the log call. That matches the screen behaviour and doesn't invent a new exception type. Classic connections keep their current export path.

Both version implementations have to change together, and their comments need rewriting so they describe the throw. In the test, the bare connection.Export call becomes Assert.Throws<NotSupportedException>, and the comment drops "logged, no file". The Assert.Empty on the output directory stays, to pin that nothing gets written even when it throws. Alarms still throw NotImplementedException, and I leave that untouched.